The slider control has three rendering problems. When the range is set directly, a value beyond the top of the range leaves the stored slider position above 1, so the fill overruns the track. That does not happen when the position is set through SliderPosition. A horizontal slider's fill always starts at the control's left edge, not at the start of the track, so it is misaligned whenever the track is inset. If no range or units font has been assigned, drawing the range text fails. The fill should always stay within the track, and the text should still draw with a sensible font.

The range setter raises negative values to 0 and then stores ConvertRangeToSliderPosition(value) straight into m_dSliderPosition. Its comment says plainly that, unlike SliderPosition, it skips the 0..1 clamp. So a range above the maximum gives a position greater than 1. In the horizontal paint path the fill width is rectThis.Width times m_dSliderPosition, which then spills past the track. I will clamp the converted value to 0..1 in the setter, the same as SliderPosition does. I could clamp at paint time instead, but then the stored position would still disagree with SliderPosition, and anything that reads it back would see an out-of-range value. UpdateSliderRange still takes the requested value, so the displayed text keeps the number that was asked for. I am leaving that as it is.

For the horizontal fill, rectSlider.X is hard-coded to 0, but the width is worked out from rectThis. If rectThis is offset, for example by padding or a border, the fill starts at the wrong place. Setting rectSlider.X to rectThis.X lines the fill up with the track that its width is measured against. The vertical branch probably needs the same check on its Y origin. I will look at it separately and not assume it is broken.

The DrawString calls pass m_SliderRangeFont and m_SliderRangeUnitsFont without checking them. DrawString throws on a null font, so a control with no range font assigned fails while painting. Falling back to this.Font with ?? covers both the active and the inactive branch, and it uses the control's own font, which is the obvious default. The fallback has to go into all four calls.

Tests should cover several cases. Setting a range above the maximum should read back a SliderPosition of exactly 1.0. A negative range should give 0. An in-range value should give the same position as before. The range text should still show the value that was requested. A horizontal slider with a non-zero track X should start its fill there, and a fill at position 1.0 should be exactly the track width. Painting with both range fonts left null should not throw, in either the active or the inactive state.